In the drawing settings dialog, typing something that is not a number into a scale or numeric box and pressing OK throws an error. Settings handled before the bad box are already saved and the rest are not. Bad input should instead be reported, the dialog should stay open, and no setting should change.

Right now buttonOK_Click writes straight into general: first IsDrawMM from checkBox101, then each value through Convert.ToDouble on textBoxScale, textBoxScale2, textBoxScale3 and the other numeric boxes. A non-numeric entry throws FormatException partway through. Whatever was assigned before that point keeps its new value, and everything after it is skipped. Wrapping the assignments in a try/catch would not help, because the earlier writes would already have happened. So I want to check all seven boxes with double.TryParse before touching general at all. If any box fails, I show "输入不是数字，请修改。", set DialogResult to None so the form stays open, and return. The assignments themselves can stay as they are, since they only run once every box has parsed. TryParse and Convert.ToDouble should probably agree here, because both use the current culture.

The test should put a bad value in textBox10 while textBoxScale holds "2000". It should then check that the message box appears, that DialogResult is None, and that m_lmblockScale is still 1000. After fixing the text and pressing OK again, the value should become 2000.